In the launcher tests, each test that needs a hot key builds its own registration inline. It spells out the trigger kind twice and repeats the same caption, which points at the tutorial's second layer. The setup is long and noisy. It hides what each test actually checks, and it invites copy-paste drift if the caption or label shape ever changes. I want this setup expressed once, so that each test only names the trigger it exercises. Behaviour must stay the same.

Today two of the launcher tests, AKeyTriggerNeedsTwoPressesWithinTheDoubleClickTime and TheWheelPatternUpDownUpOpensItsHotKey, start the host on Running.Tutorial. Each then calls host.Store.Hotkeys.Add with a ShortcutLabel whose KeyCode is the same ShapeKind as the dictionary key and whose Caption is "20260101000001". The only thing that differs between them is the trigger, CtrlDouble versus WheelUpDownUp. Everything else is boilerplate, and the caption is an unexplained magic string repeated at every site.

I'll add a private shared helper next to the existing NodeAt-style helper at the top of the class. It takes the host and a ShapeKind and performs the Add, with a doc comment saying it registers a hot key that opens the tutorial's second layer. That documents the caption's meaning in one place. A shared Sub taking the host keeps it consistent with the other helpers in these test classes. A setup method or fixture would not fit, because each test needs a different trigger and the host is created per test inside a Using block. Other test classes are getting the same kind of small helper for repeated steps, so this matches that style.

The two call sites collapse to one line each. They keep the same arguments, so both the key and KeyCode still equal the trigger. No assertions change. The existing tests remain the check: they should pass exactly as before, which confirms the helper registers the same label the inline code did.